In Acting, the routine that parses animation-group strings such as "a;b|c" uses vague local names (arrayList, arr). These make the two-level split hard to follow. Rename the locals so the code reads as groups and names, with no change in behaviour.

The method splits the input on '|' into pieces that become dictionary keys 0, 1, 2 and so on. It splits each piece on ';' into animation names and collects them into aniList. Both splits drop empty entries. The locals are called arrayList and arr. arrayList is not a list, and neither name says which level of the split it holds. I am renaming them to groups and names to match the comment's wording about groups and names. I am not touching the split characters, the RemoveEmptyEntries options, the null and length guard, or the loops.

This is purely a rename inside one method, so nothing outside it needs updating. The comment notes that a second call on a filled dictionary throws on a duplicate key. That behaviour is outside the scope of a rename, and I am leaving it alone here. Any existing test should still pass unchanged. A test worth pinning down is that "a;b|c" yields {0:[a,b],1:[c]} and that empty pieces are dropped.